The gynecology control makes the whole user control scroll, with all ten pages (Page1–Page9 and PageSuma) sitting straight on its surface. Scrolling is tied to the control itself rather than to the area that holds the pages. I want the pages in their own scrollable area that fills the control. The pages should still appear in the same order, position and stacking. This separates scrolling of the form pages from the control's own surface, so the host and any future parts of the control are not dragged along.

Right now InitializeComponent sets AutoScroll to true on GinekologiaControl and adds PageSuma, Page6, Page8, Page5, Page7, Page4, Page9, Page3, Page2 and Page1 directly to its Controls collection. The user control itself is the scroll container, and its Controls collection is exactly those ten pages. That coupling is the problem. Anything else placed on the control would scroll with the pages, and the control's scroll state is the pages' scroll state.

I'll add a private Panel, PagesPanel, docked Fill with AutoScroll on, and move the ten pages into it. The control will then hold only that panel and will no longer set AutoScroll on itself. I'm keeping the same add order so z-order and overlap between pages stay as they are. The pages keep their existing Location values. Because the panel fills the control from the origin, they should land where they did before. I considered leaving the pages on the control and handling scrolling differently. A dedicated panel is the plain WinForms way to confine scrolling and keeps the designer layout readable. The panel gets its own SuspendLayout/ResumeLayout around the setup, matching the control's.

Other code may depend on the old shape. Anything that iterates this.Controls expecting pages, reads AutoScrollPosition on the control, or calls ScrollControlIntoView on it probably needs a look, since those now belong to the panel. The test that asserted Controls.Count equals 10 will break, because the count is now 1. The test should check instead that each of the ten pages is still contained in the control, through Contains, which searches nested children, and is Visible. That pins down that no page was lost in the move, without fixing the exact nesting.